The price-review print form builds its area filter and data-year condition by formatting numbers straight into the SQL text before loading each table. The table-loading call on the recordset and DB-control classes only accepts a finished SQL string, so there is no way to hand values over separately. I want to write the query with ? placeholders and pass the values alongside, in order, through the same loading call. Existing callers that pass only a table name and SQL must keep working unchanged. The table-opening helper's primary-key setup should behave as before.

Right now `clsDBCntl.SetDataTable(strTblName, strSQL)` wraps the SQL in an `OleDbCommand` on the already-open `DBConn`. It then builds the `OleDbDataAdapter` and command builder from that command. `clsRecordset.SetDataTable` opens the database and forwards the same two arguments. Because nothing else can be passed, the print form uses `string.Format` to turn the bounds worked out from the centre coordinates and the area width into literal text in every WHERE clause, and `clsConst.DataYear()` into literal text in the 標準地 one. That means the query text changes with every call, and correctness depends on how each value turns into a string.

I plan to add a trailing `params object[]` to both `SetDataTable` methods. In `clsDBCntl` each value goes into `DBCmd.Parameters` with `AddWithValue("?", …)`. OLE DB binds placeholders by position, not by name, so the order of the values must match the order of the `?` marks. I'll state that in the XML docs. I'm using `params` rather than a separate overload because every existing two-argument call still compiles and simply passes an empty array. The helper that opens a table by name or SELECT is one such caller. The adapter is built from `DBCmd`, so its select command carries the parameters. Whether the command builder's generated update commands are affected still needs a look, but they come from the table's key, not the WHERE clause.

In the print form, the area filter's `{0}` slot then carries only the alias, followed by four `?` marks. The bounds are computed once as `lngMinX`, `lngMaxX`, `lngMinY` and `lngMaxY`, and each call passes them in that order. The 標準地 query has its data-year `?` first, so `DataYear()` must lead its argument list. That ordering is the easiest thing to get wrong. I'll leave a comment next to `strArea` to spell it out.

While I'm in this file, I'll import `System.Text.RegularExpressions` and make the table-opening helper easier to read. It will default to the bare table name with "SELECT * FROM" in front, and switch to the FROM table and the caller's SQL only when the regex matches. The primary-key step currently sorts by `ORDINAL` with LINQ and then checks `All` columns. I'll rewrite it as one loop that places each `COLUMN_NAME` at index ORDINAL−1 and clears a flag when a column is missing from the result. The meaning stays the same: set the key only when there is at least one key column and all of them are present. One edge case is that the loop assumes ORDINAL runs from 1 without gaps. A value past the row count would throw where the sort would not, so I'm relying on the provider to report contiguous ordinals.

Tests should check three things. First, a parameterised select on a table returns exactly the rows inside the min/max bounds. Second, the 標準地 query filters by year as well as by area. Third, a call with no extra values behaves as before. For the table-opening helper, they should cover a composite key in ORDINAL order, a SELECT that leaves out a key column (no key should be set), and a table with no primary key.